The sound button code in MenuAnim loads its MusicOff or MusicOn texture into a throwaway local variable before assigning it. The same one-use-temporary pattern appears in several other scripts. We want these tidied so the code reads directly, with the same behaviour.

Right now, when AudioListener.volume is 0, the method loads "MusicOff" through Resources.Load and casts it with as Texture2D into a local tempImg. It then assigns that local to the texture of SoundBtn's RawImage. When the volume is 1 it does the same with "MusicOn". Each tempImg is declared inside its own branch and used only once, so it adds lines and nothing else.

I will inline the load-and-cast into the assignment. The as cast still gives null for a missing or wrong-typed asset, so that edge case does not change. Volumes other than 0 or 1 still match neither branch and leave the button untouched. The sibling scripts (EnemyVehicle, CarDriving, EnemyCharacter, CheckLevelLocks, UnityAdsExample) get the same inlining. A quick check should confirm the button still shows the right icon at volume 0 and at volume 1.